Several UI test classes each carry their own copy of the helpers that wait for a modal window to appear and then press one of its buttons, sometimes after typing a file name into Mono's file dialog. The copies have drifted: some take the first matching form, others the last. I'd like one shared, consistent way to answer dialogs, so fixes land once and the tests behave alike.

Today every test class has a WhenShown<T> that hooks Application.Idle, looks through Application.OpenForms for a visible form of type T (sometimes also requiring f.Modal or a caller's filter), unhooks itself and runs the answer. Next to it sits a button-pressing helper that walks the control tree breadth-first, sets the text of the first ComboBox whose style is DropDown, and clicks the first Button whose text contains the wanted word. Some copies pick with FirstOrDefault and one with LastOrDefault. That difference matters when a dialog opens over another visible form: the newest window is the one waiting for an answer, so I settle on LastOrDefault everywhere.

I put a static Dialogs class with WhenShown<T>(answer, which) and Press(form, button, fileName) in the shared test support file, beside the existing path helpers. It needs System.Linq, System.Collections.Generic and System.Windows.Forms. I keep each class's wrappers as one-line calls so the test bodies stay as they are, passing f => f.Modal or f => f != Host where they filtered before. I still need to check that callers which used FirstOrDefault never have two matching forms open at once. A file-open test and a plain button-press test should still pass after the move.